The "stocks gaining momentum" scanner form is the last of its group that still does everything through the old objFnTrueUpdate wrapper. That covers filling and reading the exchange, market and segment combos, sending the scan request, captioning error boxes, docking the search panel, and resolving selected rows into scripts. The sibling scanner forms (bullish, gapping up, gapping down) are moving to the shared utility objects and the common request path. This form should work the same way as they do, including the same default exchange and message caption, so the scanners behave consistently and the old wrapper is no longer needed here.

Today the form reaches almost everything through objFnTrueUpdate. FillCombos calls objFnTrueUpdate.UtilityEms to fill the three combos and picks the default exchange from objFnTrueUpdate.ProviderExchange. The request goes out through objFnTrueUpdate.Http with MessageConstants.MSG_LIST_STOCKS_GAINING_MOMENTUM. Message boxes take objFnTrueUpdate.ApplicationExceptionIcon as their caption argument. The load handler docks the panel through objFnTrueUpdate.AddControlToContainer. Script lookup for tagging uses objFnTrueUpdate.ContractStoreIBL.GetScript. Several calls also pass utilities.Module1.fn() as a form key.

The other scanner forms are being moved to gobjUtilityEMS, GetDataFromServer with a ScannerRequests entry, and gstrMyTitle for captions. They also default to Constants.General.EX_ZALVITRO_VALUE. If this form stays on the wrapper, it keeps a dependency the rest of the group is dropping. It would also pick its default exchange and caption differently from its siblings.

I'll move this form onto the same pieces rather than keep a thin local adapter over objFnTrueUpdate. An adapter would hide the difference but leave two paths to maintain. The combo fill and read calls, and the OnExchangesChanged and OnMarketChanged handlers, map one-to-one onto gobjUtilityEMS with the same arguments. The request becomes GetDataFromServer with ScannerRequests.GAINING_MOMENTUM, with the same field arrays and the same handleResponse delegate. Script resolution moves to gobjUtilityScript.GetScript with the same CInt, CLng and CInt conversions. The panel docking and the temporary watch title and form constant go through the same helpers the bullish form now uses; their names are unclear, so I'll match the calls exactly.

The form key passed to GetValue, SearchEventArgs and GetMarketIDBasedOnSegmentNInstrumentName becomes the literal "List_OrdersSummary". That name doesn't obviously fit this form. I need to check that the key map actually has EXCHANGE, MARKET and TOKEN column entries under it. If it doesn't, the CType(...).ActualColumnName lookups will fail when tagging.

The edge cases in the tagging path stay as they are. If the first slot of any selected-values array is Nothing, the form still treats that as no selection and shows an information box. The only difference is that the text now comes from a different helper and the caption becomes gstrMyTitle. Rows with a blank exchange, market or token are still skipped. Non-numeric ids still throw from CInt or CLng, and scripts the store can't find are still dropped.

The de-duplication key changes from Constants.RECORD_SEPERATOR to "_" between token, exchange and market. These parts are probably purely numeric, so "_" cannot appear inside them and distinct rows should not collide. I should confirm that assumption for tokens. The misleadingly named cboSegment_SelectedIndexChanged is still wired to cboMarket, and I'm keeping that wiring as is. The error catch still shows ex.Message, and the handleResponse split on field 0 is untouched.

A test should pin down a few things. On load the exchange combo selects the id for EX_ZALVITRO_VALUE and the third Top item is chosen. The request carries exchange, segment, market and top in slots 0, 1, 2 and 4. Selecting two rows with the same token, exchange and market yields one script in the collection. Selecting nothing shows the no-selection message with gstrMyTitle as the caption. It should also check that the column lookups resolve under the "List_OrdersSummary" key.